The grid now lives as the CalvitroDataGrid2 class in Calvitro.Gui.Wpf.Controls rather than in its own namespace, and this control no longer builds against it. Read-only text boxes must still take their colours from the grid's format scheme, so they keep matching read-only grid cells.

Today the file imports the CalvitroDataGrid2 namespace and uses a bare FormatScheme when the binder is read-only. It creates the scheme twice, once for m_textBox.Foreground and once for Background. The other files treat CalvitroDataGrid2 as a class in Calvitro.Gui.Wpf.Controls, with FormatScheme and Row nested inside it. A using directive cannot import a class the way it imports a namespace, so that line has to go, and the bare FormatScheme no longer resolves. This file is already in Calvitro.Gui.Wpf.Controls, so CalvitroDataGrid2.FormatScheme resolves without any import.

I could add an alias or a using static instead. Qualifying the name at its two call sites is clearer, matches how the new matrix binder writes it, and leaves the behaviour unchanged. I am keeping the two new FormatScheme() calls as they are rather than refactoring them. Another file also drops the same using directive, and the remaining ones probably still need a look. I should also check that the DatabindingFormats import does not bring in a clashing name. A test should bind a read-only binder and check that the text box foreground and background equal the scheme's ReadOnlyForeground and ReadOnlyBackground.